In the dialog-building switch, the local variables for the server time difference dialog and the new-version dialog have unclear names. "locatime" is misspelled, "getTime" describes an action rather than what the value holds, and "message4" is just a numbered leftover. These names make the dialog code harder to read and maintain. The wanted outcome is descriptive names for these locals, with no change to what either dialog shows or does.

In the DialogLocalServeTimeDifference case, the code parses the current local time and the server time from _loginResult.ResponseInfo.ServerTime. Both are round-tripped through the "yyyy-MM-dd HH:mm:ss" format. The two values go into the system_time_difference format string. They are stored in locatime and getTime. The DialogHasNewVersionApp case builds its text into message4 from the response Version and Settings.Default.VERSION_CODE. That text then goes to SetMessage. None of these names says what the value is, and getTime reads like a method call.

I will rename them localTime, serverTime and newVersionMessage, which match what each one holds. The existing "message" in the time-difference case already reads fine, so I leave it alone. I am not changing the parsing round-trip, the order of format arguments, the titles, cancelable flags or button handlers. This is a readability change only, and mixing behaviour changes into it would make review harder.

Each case in the switch probably shares one scope, which is likely why the second case needed a different name than "message" to begin with. So I need to check that newVersionMessage, localTime and serverTime don't collide with locals declared in other cases of the same switch. Every use of the old names inside these two cases must be updated, and nothing outside should reference them. A test is hardly needed beyond compiling. If I wanted one, it would check that both dialogs still show the same formatted text, with local time before server time, and the server version before VERSION_CODE.